Contexts that share the same segment or scenario dimension elements and attributes, but hold different member values, get the same key today. They are wrongly treated as identical. The key needs to distinguish them by the element's content so that different contexts stay separate.

The key for a context is built from two strings. For the segment, each element in seg.Content contributes its full name, via XmlHelper.GetFullName, followed by its attributes joined as name=value pairs. The scenario string is built the same way from ct.Scenario.ScenarioContent. Neither string uses the element's text. A typed or explicit member such as a dimension element with dimension="x" therefore gives the same text whatever member it holds. Two different contexts then produce the same segment+scenario key. The comment following the scenario block says this key is what decides whether two contexts count as identical.

I'll append "=" plus x.Value to each element's contribution in both the segment and scenario projections, keeping the two in step. x.Value concatenates all descendant text, which covers typed members with nested content. Empty elements now end with a trailing "=". That is harmless as long as every key is built the same way.

A test should build two contexts that have identical dimension attributes but different member text, and check that their keys differ. It should also check that truly identical contexts still produce equal keys.